In the Torvelix service form, under Mono, the program ends abruptly after browsing from a service that has withdrawn equipment to one that has none, then clicking the emptied withdrawn-equipment grid and then a field. Pressing Ctrl+N (Nuevo) with the focus in that grid, then moving to a field, must also keep working. The form has to stay usable in these cases, and the FENNOBEX services form and the Excel work-order sheet share the same grid-clearing pattern.

Today the clearing routine empties each detail grid (dgDetalle, DgMaterial, DGEquiposRetirados): it clears the rows, sets DataSource to Nothing and clears TableStyles. It then immediately binds a fresh empty DataTable, because Mono's DataGrid fails when it gets or loses the focus while unbound. Binding that throwaway table at clear time is probably what goes wrong. The grid is left bound to a column-less table that the rest of the form never expects. Rebinding it while it may hold the focus, for example when browsing or pressing Ctrl+N with the focus in the grid, probably leaves Mono's grid in a state that ends the program on the next click or focus change.

So I will leave the grids truly unbound after clearing. I will add one handler for Enter and Leave that gives a grid an empty DataTable only if its DataSource is still Nothing at that moment. A grid that has real data is never touched. The handler covers the three detail grids and also dgIndoor and DgIndoorRetirado, so every grid the form clears is protected the same way. ServiciosFENNOBEX and PlanillaOrdenTrabajoExcel get the same handler for their dgdetalle and lose the eager binding. The test should seed two services of one company, only the first with a withdrawn item. It should browse first, load the data, check the withdrawn grid has one row, and move next. Then it clicks the grid, focuses a field and asserts that no messages appear. Finally it focuses the grid, sends Ctrl+N through _KeyDown and focuses a field again.